Loading a message file whose name has no dot, such as "C:\msgs\Shop", crashes while the window title is being built from the file name. Such files should load normally, and the whole name should be used as the title when there is no extension.

When sLoadedFileName is non-empty, the code takes everything after the last backslash as sTitle. It then cuts sTitle at its first dot with Substring(0, sTitle.IndexOf('.')). If there is no dot, IndexOf returns -1, and Substring with a negative length throws. The file is never opened, because the FileStream work comes after this point. The comment already says this happens, so it is a known gap, not a guess.

I'll add a guard so the cut only happens when IndexOf finds a dot, and otherwise keep the whole name. I'm leaving the first-dot rule alone, so "Shop.v2.msg" still gives "Shop". I'll also reword the comment to describe the new behaviour. A name that starts with a dot gives an empty title, just as it does now. A test should cover "Shop.v2.msg" giving "Shop", a bare "Shop" giving "Shop" without throwing, and a path with no backslash.